The Inmuebles menu has no way to get the "Ficha digital del Bien" (the digital record sheet) for a single property. Today a user has to go through the general listings screen to reach that report. Staff want to type a registration number and open the sheet for just that property. If they cancel or enter something that isn't a number, nothing should happen.

FrmListar already renders the digital record sheet as its mode 3. It takes a connection and a WHERE fragment, so opening one property is only a matter of a filter on i.idnroreg. The menu is built from Menu, Pantalla and Item helpers. Pantalla fits screens that take nothing but the connection, so I use Item with a click handler that first asks for the number. I ask with Microsoft.VisualBasic.Interaction.InputBox, not a custom form, because it is cheap to add. Cancel returns an empty string, and I parse the reply with int.TryParse. Cancel, blank input and non-numeric input then all fall through and open nothing. The number reaches the SQL only as a parsed int, never as raw text.

The entry goes in the Inmuebles menu right after "Listados". The project probably needs a reference to Microsoft.VisualBasic, which still needs a check. In the UI tests, the dialog helper has to answer a bare Form holding one TextBox, since that is how the input box shows up, with null meaning cancel. The tests should confirm that a valid number opens the mode-3 report filtered to that record, and that cancelling opens no report.